A recording runs until its end time and keeps appending to a single CSV file, however large that file becomes. A long recording at a short period can produce a file that is too big to open or copy comfortably. Recordings should instead move on to the next file of their series once a file grows past the configured size, and stop after the configured number of files is full. Separately, asking which file a snapshot or recording would use should not create that file. A snapshot that times out should leave no header-only file behind.

Today CheckFileAnHeader does two jobs. It picks the file name: the given name, or the next name in the series when an existing file carries a different header. When the chosen file is missing, it also creates it with the header for the harmonics choice. StartRecording takes Item2 from it and then appends every row to that one name through AppendRow with ++_RecordingRowNumber, until the end time. Because the check is public and has a side effect, any caller that only wants to know the name, or whether the file is new, leaves a header-only file on disk. A snapshot that then times out leaves such a file behind as well.

I want to split the two jobs. CheckFileAnHeader keeps its signature and its Item1/Item2 meaning: Item1 is true when the file does not exist yet. It stops writing anything. A private OpenFile calls it and, when Item1 is true, creates the folder and writes the header. StartRecording uses OpenFile. TakeSnapshot calls OpenFile only inside the branch where the meter data actually arrived, just before it counts rows and appends. A timed-out snapshot therefore touches no file. Because the header and the rows both go through one append path, I am turning AppendRow into AppendLine, which takes a finished string. The header goes through the same error logging as rows, in place of its own "could not create" message.

For the size limit, I am moving the recording's per-row work into RecordRow. Before appending, it checks the current file's length against Properties.Settings.Default.RecordingMaxFileSize. When the file is past that size, it moves to the next file in the series through OpenFile, so the new file gets its header, and it resets _RecordingRowNumber so numbering starts again at 1. A new _RecordingFileCount, set to 1 in StartRecording, counts the files. When the file past the limit is already the RecordingMaxNumberOfFiles-th one, RecordRow calls StopRecording and writes nothing. I chose to check size before each append rather than after. That keeps the decision with the next row, and a recording that ends exactly at the limit does not open an empty file. The cost is that a file can go over the limit by one row, which I accept. I rely on FileHelper.GetNextFileNameInSeries rather than inventing a naming scheme, so rolled files sit beside those CheckFileAnHeader already produces.

Several edge cases need care. The size test is strictly greater than, so a file exactly at the limit still takes another row. The count test is greater than or equal, so the maximum counts the first file. I guard with file.Exists, because a failed header write could leave no file at all. StopRecording now runs from the sampling loop where recordRow is handled. I need to check that it does not wait on that loop or otherwise deadlock. After RecordRow returns, the loop still calls pmm.ResetMinMax(), which seems harmless.

Both settings have to exist in the application settings with sensible defaults, and any UI that shows a recording's file name may need to notice that the name changes mid-recording. The StartRecording doc comment should refer to OpenFile.

Tests should pin down several things. CheckFileAnHeader must leave the folder untouched for a missing file and return true. A recording with a tiny size limit must roll over into series files, each starting with the header and row 1. The recording must stop once the last allowed file is past the limit. A snapshot timeout must create no file. A successful snapshot into a new file must write the header and then row 1.